When the dashboard requests data for all widgets in its default configuration in one list, the export cumulative data widget gets an error that it "is not available". Every default widget should come back, one item per widget type, with the export widget carrying no data.

Right now the switch over widget types in the server's widget-data code has no case for AbDashboardWidgetType.ExportCumulativeData. That type falls to the default branch, which sets the error "Widget ... is not available" and returns the item. DisplayDashboardConfiguration lists this widget among the defaults, though, so a client that asks GetDashboardWidgetDataList for exactly the configured types hits that error. No query exists to fill this widget. So I'd rather return the item empty, which the comment says matches how GetDynamicDashboardWidgets gives it, than make up a query. I'll return early, before any SQL runs, with no error set.

The test should read the widget types from DisplayDashboardConfiguration for the logged-in user. It should pass them as an escaped JSON array with Refresh set, and assert that the item count equals the widget count. It should also assert that the item at the export widget's position has a null Data token, which ties that item to the export widget's place in the list.